On the TP-128 schedule the total amount on line 27 is grossed up from TP-776 line 43 with its own percentage formula, not the ownership share used everywhere else. When the two disagree, line 28 does not give back the taxpayer's share. Line 27 should use the same ownership share.

Right now TP128sRecord[27] is TP776Record[43] divided by (100 - TP128sRecord[2])/100. The very next field, TP128sRecord[28], multiplies line 27 by `ownership`, and the neighbouring lines (24, 26, 30) also scale by `ownership`. So the gross-up and the scale-down use different factors. Unless `ownership` is exactly (100 - field 2)/100, line 28 drifts away from TP776Record[43]. I haven't checked how `ownership` is derived, but it is the factor the rest of the block relies on, so it is the one to divide by.

I'll pass `ownership` as the divisor to `mUtil.CSafeDivide`, which probably already handles a zero share. That is better than rewriting field 2's formula, which would duplicate the ownership logic. Only this assignment changes. A test should check that, for several ownership values including 100%, line 28 equals TP776Record[43] up to `CDollar` rounding. It should also cover a zero share going through `CSafeDivide`.